The third parameter of AddSubscriber on the formula function classes is typed as BoxedCast, even though it carries the range aggregation context used during evaluation. Every override should take it as TRangeAggregator instead, so the base signature and all implementations agree and the project compiles consistently.

Right now BsonObject.AddSubscriber, like every sibling override in FlexCel.Core, receives its third argument as BoxedCast, here named ClientPassword. The base declaration on SpecialMessage, or on whatever it inherits from, is probably being changed to expect TRangeAggregator in that slot. Each override then has to follow, or the compiler reports it as not overriding anything. Adding a second overload or casting inside each body would leave two parallel contracts, so I retype the parameter everywhere. I keep the names and the other four parameter types as they are.

In this file the body does not appear to depend on the static type of ClientPassword, so only the signature moves. I still need to search for any remaining BoxedCast overrides and any callers that pass a BoxedCast. The build is the main check. A formula evaluation test that exercises these functions should confirm the results are unchanged.